In EraserSamBonus, the method that starts the eraser tutorial on a mob uses misleading local names. `deathPrefab` and `deathPrefab2` hold the "StartSwipe" effect and a new parent object for it, not anything to do with death. Anyone reading the code may wrongly assume it shows a death effect. The locals should be named for what they hold, and behaviour must stay exactly the same.

In this method, `mob.MobView.AddEffect("StartSwipe")` returns the swipe effect. A bare `new GameObject()` is then created and placed at the effect's position under the effect's old parent, and the effect is re-parented beneath it. That new object gets a random local Z rotation from `UnityEngine.Random.Range(0, 90)` and a local scale of (1, 1, 0). Last, the effect's `SpriteRenderer` is moved to the "Tutorial" sorting layer with sorting order 5. The names `deathPrefab` and `deathPrefab2` hide all of this. Neither holds a prefab, and the second is only a rotation and scale pivot. I'll call them `swipeEffect` and `swipeEffectParent`, which match the "StartSwipe" key and the parenting role.

This is a rename only, in the same spirit as the other name cleanups going in alongside it. Both variables are locals, so nothing outside this method can refer to them. The order of the calls must not change, especially reading the effect's parent before re-parenting it. The random range, the scale and the sorting values stay as they are. No new test is needed beyond the project compiling, and the tutorial swipe should look the same as before.